The enemy guard script carries names that say nothing about what they hold. The field that receives the raycast result in the player-detection loop is called `hit1`, although there is no second hit. The array of nearby guards gathered when one dies is called `tagObjs1`. These suffixed names make the detection and death-alert logic harder to read and maintain. I want both renamed so they describe their contents, with gameplay behaviour left exactly as it is. The same cleanup is happening in the enemy spawner.

In the `Enemy` class, a private `RaycastHit hit1` field is filled by `Physics.Raycast` for each ray in `rayArray` within `_detectionLength`. When the hit collider's tag is "player", the agent's speed is set to `EnemySpeed`. Further down, the death handling calls `GameObject.FindGameObjectsWithTag("enemy")` and stores the result in `tagObjs1`. It loops over that array and marks every guard closer than 18 units with `faxianDie = true` and `objpos = go.transform`. For those whose `wenhao` is not null, it sets the NavMeshAgent speed to 5 and calls `SetWenHao()`. Nothing is broken. The trailing "1" on both names just suggests a sibling that isn't there. So this is purely a rename: `hit1` becomes `hit` and `tagObjs1` becomes `enemyObjs`.

A rename is the right scope here. Folding the repeated `GetComponent<Enemy>()` calls into a local would be a reasonable next step, but it changes more than the naming problem asks for, so I leave it. Before settling on `hit`, I need to confirm the class has no other member or local called `hit` that the field would collide with or shadow. Since `hit1` is private, any reference outside this class would fail to compile. Searching the file for every use of both names should be enough. The spawner gets matching renames (`num` to `level`, `num2` to `index`) at the same time.

No logic, thresholds or conditions change. The raycast test, the 18-unit radius, the speed of 5 and the null check on `wenhao` all stay the same, and so does the existing behaviour where a player hit is never cleared. A clean compile is the main check. A quick play-through should confirm that guards still detect the player, and that nearby guards still converge on a dead guard's position.